A connector graphic that is not functional still opens the rename dialog when it is double-clicked. Such graphics should not be renameable. For them, a double-click should do nothing more than the plain presses already reported to the view.

When the graphic is non-functional, the constructor only hooks connectorCanvas.MouseLeftButtonDown to OnMouseLeftButtonDown. It skips Moved and NameChanged, and its comment says a double-click rename is still supported. Inside OnMouseLeftButtonDown, a ClickCount of 2 calls OpenChangeNameDialog and connectorView.NotifyMouseDoubleClick and does not check whether the graphic is functional. So a non-functional graphic can be renamed even though nothing is listening for NameChanged on it. I'm adding isFunctional to the ClickCount == 2 condition, which keeps the fix inside the one place where the dialog opens. I'll also rewrite the constructor comment, because it currently promises the rename.

For a non-functional graphic, the second press then falls through to the code after the double-click block. That code probably treats it as another ordinary press, and I need to confirm it does nothing odd with a ClickCount of 2. A test should check that double-clicking a non-functional graphic never opens the dialog or raises NotifyMouseDoubleClick, and that a functional graphic still does both.